When items in a view-model collection that is bound to the model are reordered, saving should write the new order into the model's collection. This includes items added or inserted since the last save. Without this, the model drifts from what the user sees and the new order is lost.

The view model forwards its collection's CollectionChanged to SetCollectionProperty, and at save the changes are applied to the model's bound collection. Adds and removes probably go through, but a Move probably gets dropped or applied at the wrong positions. The trickiest case is a move in the same save cycle as an add or insert, where the item being moved is not yet in the model. I want to record moves by index, the same way other changes are recorded, so that replaying the changes in order leaves the model in the same order as the view model. I prefer that over turning every move into a reset of the whole collection, which would discard the fine-grained change tracking the rest of the binding relies on.

The test needs a ShelfViewModel with an ObservableCollection that is bound to Shelf.Books. It first adds "a", "b" and "c" and saves. It then adds "d", moves it from index 3 to 0, saves, and expects d, a, b, c. Last, it inserts "e" at 0, moves it to 4 (the end), saves, and expects d, a, b, c, e. These steps pin down a move to the front, a move to the end, and a move in the same cycle as an add or insert.